The XspfPlaylist constructor keeps a local variable, myDoc, that only points to the myDocument field and is used once, to append the root element. This second name for the same document makes the code harder to follow. Remove it so the document is referred to consistently, with no change in behaviour.

In the XspfPlaylist constructor, myDoc is assigned from the field myDocument at the start and used exactly once, to append the root "playlist" element. Everything else works with myDocument directly: creating root, the track list, title and extension elements. Since XmlDocument is a reference type, myDoc and myDocument are the same object, so the alias adds nothing. It only makes a reader wonder whether two documents are involved.

I'll drop the local and append root to myDocument directly. The output stays the same: the same root element goes on the same document, which the XmlTextWriter then writes to the hard-coded path. No other part of the constructor needs to change. I could keep the alias and use it everywhere instead, but the field is already the name used throughout, so removing the alias touches the least code. A test would check that the written XSPF still has a single "playlist" root holding the title, trackList and extension elements, as before.